The asset loader's getters for materials, textures, text assets and prefabs never load anything from the asset bundle. They return unset values, so scenes and menus that depend on bundled resources get nothing. Each getter should return the named asset from the bundle registered for the given type.

Each getter checks the bundle map and returns null on failure, but then returns its local without ever assigning it from the bundle. The material getter even sets mainTexture on a material that was never loaded. So every caller receives nothing, or the material path fails outright. The fix is to fetch from mAssetBundleMap[iType] with LoadAsset, typed to match each getter: Material plus Texture2D for the textured material, Texture, TextAsset and GameObject. Typed LoadAsset keeps the cast inside Unity. Using the untyped overload and casting would be looser and could hand back the wrong asset when names collide.

If LoadAsset returns null for a missing name, the material path still dereferences it, so that guard probably deserves a later look. Tests should confirm that each getter returns a non-null asset of the right type from a loaded bundle, and that the material carries the requested texture.